In the datastore-hosts builder, the dictionary that maps each datastore id to its name is called `temp_d`. That name says nothing about what it holds, so the two-pass logic and the later lookup are hard to follow. Give it a name that describes its contents. Behaviour must stay exactly the same.

The first pass goes over each datastore's properties and adds the value of every property named exactly "name" to `temp_d`, keyed by the datastore id. The second pass builds host rows and reads `temp_d[entry_b.Key]` to fill the "Datastore" column. The comments already explain why the lookup has to be complete before the second pass starts, but the variable name hides that it is a lookup from id to name. The rest of this cleanup gives loop and other local variables descriptive names in the same way, for example `pool` for resource pools and `property` and `event_list` for extensions. So I rename it `datastore_names` and leave the logic alone.

This is a local variable, so only its declaration, the `Add` call in the first pass and the indexer in the second pass need to change. Nothing outside the method can refer to it. The existing edge cases keep their current behaviour: a duplicate "name" entry still throws on `Add`, and a datastore with hosts but no name still throws KeyNotFoundException. No new test is needed. Any existing test of the host rows should still pass, including the "Datastore" column values.